The battlefield controller no longer compiles. Several calls use named arguments: the battle-message banners, the stage teleport and the cave-entry dialog. Those names don't line up with the parameter names of the methods they resolve to. Related call sites in the monster and battle-item code have the same kind of mismatch.

I need this file building again without any change in behaviour. The end-of-level, stage and boss banners should keep their current text, delays, easing, sprite and blood settings. The teleport should stay a two-step stage teleport with the instant-kill check. The cave dialog should keep its yes/no handlers, sprite and description.

Right now these call sites label every argument by name, except the first argument of `TryTeleport` and of `ShowDialogWindow`. The `ShowBattleMessage` calls pass values such as `text:`, `textDelay:`, `bgDelay:`, `bgHold:`, `bgEase:`, `bgAnimationTime:`, `whenShown:`, `whenShownDelay:`, `text2:`, `text2Delay:`, `customSpriteName:` and `hasBlood:`. `TryTeleport` is called with `isStage:`, `checkInstantKill:` and `twoSteps:`, and it skips a parameter that sits between `isStage` and `checkInstantKill`. `DialogWindow.ShowDialogWindow` gets `onPressedYes:`, `onPressedNo:`, `customSpriteName:` and `text:`.

Named arguments only compile when the names match the declarations exactly. The other call sites show the same kind of drift: `SoundManager.Play` calls use `soundVolume:`, and the working spelling there is `distance:`. So I take these labels to be stale too.

I could rename the labels to whatever the declarations say now. I'd rather drop the labels and pass everything by position. Positional calls depend only on parameter order and types, which is the contract these methods actually expose. The named calls already list their arguments in what I expect is declaration order, so each call keeps its values and sequence. I still need to confirm that against each declaration. The boss-battle banner can stop after `text2Delay` and let the trailing sprite name and blood flag fall back to their defaults, as they do today. I don't want to change the method declarations themselves, since they are shared and the other call sites are being aligned with them.

The main risk is silent misordering. `ShowBattleMessage` takes a long run of floats: text delay, background delay, hold, animation time, when-shown delay and second-text delay. Swapping two of them would still compile and would only show up as wrong banner timing. The two `TryTeleport` calls have the same problem with their booleans.

`TryTeleport` has a second catch. The named form skipped the parameter after `isStage`, but a positional call can't skip it. I have to pass its default explicitly, which I expect to be -1, and I need to check the declaration to confirm that. If I pass the wrong value, the teleport target or behaviour changes without any compiler complaint. The same checks apply to `ShowDialogWindow`: the yes and no handlers must not be swapped, and the sprite name must come before the description.

This file isn't the only one with these mismatches. In the monster and battle-item code, some calls need explicit values for trailing parameters. Examples are `AddEnemiesStatsDiff(..., false)`, `InitSlider(..., null)` and `SetButtonEnabled(true)`. Some sound calls swap `soundVolume` for `distance`, and one heal call drops a stale `addStatTreasure` argument. The enum-typed grade and rarity values need explicit integer casts before arithmetic. `FieldMonster` also needs small accessors for its image scale and fast-chosen state. Those changes keep the rest of the project compiling against the same signatures.

For verification, the first check is that the project builds. After that, I want to confirm that behaviour matches what each call used to request. On a level other than the first, the end-of-level banner should show the description with the heroic marker, the blood flag and the same delays, and then run the callback. The stage banner should look the same but use the default sprite. The boss banner should show both localized lines with its 0.6 and 1.4 second timings. A stage teleport, whether reached through the declared teleport way or through a camp's target row, should still go in two steps with the instant-kill check. The cave dialog's buttons should still call the right handlers and show the cave's sprite and description.